The terrain test that builds a Meadow, a Hidden and a Forest course gives Hidden and Forest a one-slot hole array with nothing in it. Code that walks every hole of every course can hit that empty slot and fail. The test's courses should look like real course data.

In this TerrainTests setup, Meadow gets two real HoleData instances, secret and missing. Hidden and Forest get new HoleData[1], which is an array holding a single null. That worked while nothing read those holes. Now saved progress is read and written per hole (PlayerData.Load, Save and EraseData loop over course.Holes and read hole.name). If the game scene loads progress when it starts, which I still need to check, that loop reaches the null slot and throws before the terrain assertions run.

I could make the loops skip nulls. But real course data never has empty hole slots, so the fix belongs in the fixture, not the production code. I'll give each of the two courses one ScriptableObject.CreateInstance<HoleData>(). These holes keep their default, unset names, so both probably map to the same PlayerPrefs keys. That is harmless here, since the test does not check their saved state. The test should still pin down the same SceneSelection and visibility results for all three courses as before.